When the account info request fails during connect (for example on a network or auth failure), connecting crashes with a null reference instead of reporting the request's error. Connect should instead end cleanly and report the error the call returned, so users can tell what went wrong.

During connect the code calls apiClient.GetAccountInfo(token, out string error) and then immediately checks wooXAccount.AccountMode to copy SpotLeverage into FuturesLeverage for SpotFutures mode. Only after that does it look at the error string. When the call fails, wooXAccount is probably null, so the mode check throws before the error is ever seen. The existing comment even says the account is dereferenced when the call reports an error.

I could move the error check above the leverage mapping, but the smallest fix that keeps the ordering is a null-conditional on the mode check. If wooXAccount is null, the comparison against WooXAccountMode.SpotFutures is false, so the assignment inside is skipped, and the following string.IsNullOrEmpty(error) check ends the connect with the call's error. I'll update the comment to match. A test should simulate GetAccountInfo returning null plus an error and assert connect reports that error without throwing. A second test should assert a SpotFutures account still gets FuturesLeverage set from SpotLeverage.